When the material-cost calculation type is "4", recalculating a cable sales quote's material cost ratio (XLXSBJDMX_CLCBJCL) fails because the generated SQL update is malformed. Quotes of this type need the ratio computed as a rounded percentage like the other types.

In the sLJJCLLX "4" branch, the statement added to tsql opens one more parenthesis than it closes. Its RoundFix argument is written as 100*((A*B)/(expr1),2), where A*B is XLXSBJDMX_BJDHQCLCB*XLXSBJDMX_BJSL. So the ",2)" only closes the extra inner group and RoundFix is never closed. The database rejects the statement, and the ratio update fails for this type. The CASE guard that returns 0.0 when expr1 is zero is correct and stays as it is.

I can fix this by adding a closing parenthesis or by dropping the stray opening one. I drop the opening one, giving RoundFix(100*(A*B)/(expr1),2). SQL evaluates this left to right as (100*A*B)/expr1. That is the same value as long as the columns are non-integer types, which is probably the case here, but I should confirm it. I should also check the other branches for similar slips. A test should build the type "4" statement and confirm it runs. It should confirm the stored value is 100 times the cost-quantity product over expr1, rounded to 2 places. It should also confirm that a zero expr1 still yields 0.0.